Searching a Hikvision recorder's recordings finds nothing usable. The recorder reports matches, but the parsed search result holds no match items, or items with no time span, media segment or metadata. The matches should be read so that recorded segments can be listed and played back.

The search response class exposes matchList as an array of CMSearchResultMatchList. Each of those holds arrays of timeSpan, mediaSegmentDescriptor and metadataMatches, with no XML mapping attributes. By default XmlSerializer treats an array property as a wrapper element. Inside that wrapper it expects one child per item, named after the item type. So it looks for CMSearchResultMatchList elements under matchList, and for wrapped CMSearchResultMatchListTimeSpan and similar children under each field. The recorder probably sends searchMatchItem entries under matchList, with timeSpan, mediaSegmentDescriptor and metadataMatches repeated directly inside each item. Nothing lines up, so the arrays stay empty.

I will name the item element of matchList as searchMatchItem and mark the three inner arrays as flat repeated elements. That fixes the mapping without renaming the classes. The namespace handling on these types still needs a look. A test should deserialize a response with two searchMatchItem entries. It should check that matchList has two items, and that each has its timeSpan and mediaSegmentDescriptor filled.